Every vehicle test that needs a fuel truck has to activate the truck's game object and then move it into place by hand. This boilerplate repeats across test files and is easy to forget. The test world should hand back a truck that is already active and, when asked, already standing at a given position.

Today `world.FuelTruck()` returns a truck that the tests treat as not ready to use. Each test calls `truck.gameObject.SetActive(true)` right after creating it. When position matters, the test also sets `transform.position` to a `Vector3` with z = 0. This happens in the service tests, and the parking test does it inside a loop over three trucks. I want the helper to take care of both steps. It should activate the truck itself and have an overload that takes x and y, so `world.FuelTruck(12, 10)` replaces three lines. I think this works better than keeping a separate "place" helper, because almost every caller activates the truck and then positions it at once.

The order of steps needs care. The position is probably best set before activation, so that any enable-time logic sees the truck where the test meant it to be. I still need to look at what the helper's enable path does. The silent-start test still has to pass with the no-argument helper, now without the explicit activation. It should keep checking that `Startup(false, true)` plays no start sound. The depot refill test and the parking-bay test should keep their existing assertions unchanged. That shows the new helper behaves the same as the manual setup it replaces.